The controllers in this area carry a number of misleading or sloppy names. There is a misspelled private method, TransferUserProperies, and local variables like uRI, xELement and byteArraySerializer. Nearby classes have similar problems: a test helper is called _authentication, a loop counter is named iii, and a local is named q. Starter briefs are held in variables named safetyBriefs. These names make the code harder to read and search, and some of them suggest the wrong meaning. The names should be corrected so they say what each thing is. Behaviour, requests and serialized output must stay exactly as they are now.

In this controller, three methods each build a service URL and post XML. They all name the resulting Uri `uRI`, with an odd mixed casing that reads like a typo. Each then passes `uRI.ToString()` to `_selmenexHttpClient.PostAsync`. The private helper that builds the list of user properties is named `TransferUserProperies`, with a letter missing. That misspelling also appears in the comment explaining that Timezone and Language are read from the two entries it always returns. `SerializeXml<T>` calls its `DataContractSerializer` `byteArraySerializer`, although it serializes an arbitrary `T` to XML and has nothing to do with byte arrays. It also stores the loaded element in `xELement` only to return it on the next line.

None of this is a functional bug. The need is readability and searchability. Someone grepping for "Properties" will miss the helper, and someone reading `byteArraySerializer` may think the method handles binary data. My plan is to rename `uRI` to `uri` in all three places. I will rename the method to `TransferUserProperties` and update both call sites and the comment. The serializer becomes `serializer`, and `XElement.Load(memoryStream)` is returned directly. Returning it inside the `using` block is fine, because the load happens before the stream is disposed, just as it does now.

I am choosing plain renames over anything broader. For example, pulling the repeated URL-building and posting code into a shared helper is tempting, since the three methods clearly share a shape. But they differ in which environment they pass (`AppConfig.EnvironmentAnon` versus `AppConfig.Environment`), which credential they send (`profile` versus a token from SecureStorage), and how they handle the result. Merging them would mix behavioural risk into what should be a no-risk cleanup. The same applies to the flush-and-close order in `SerializeXml`. That order is what guarantees every byte is in the stream before the rewind, so I leave it alone.

The same kind of cleanup belongs in sibling controllers, so the sweep is consistent:
- `_allCloseCalls` is a local variable, so the leading underscore is wrong and I drop it.
- `q` from `DependencyService.Get<IUpdateOnLoad>` becomes `updateOnLoad`.
- The command loop counter `iii` becomes `index`.
- In `HasNetwork`, the `ITestHelper` field and its constructor parameter are named `_authentication` and `authentication`. That suggests an auth service, so both become `_testHelper` and `testHelper`.
- The starter brief loop uses `safetyBriefs` and `safetyBrief` while calling `_starterBriefController`, so those become `starterBriefs` and `starterBrief`.
- In the profile setup, a `profile` local that is only assigned to `_profile` can be replaced by assigning `_profile` directly.

Edge cases are few because nothing semantic moves. `TransferUserProperies` is private, so no outside caller should break. Still, I should probably search the whole solution for the old spelling, in case reflection, a comment elsewhere, or a partial class refers to it. The constructor parameter rename in `HasNetwork` matters only if something passes it as a named argument, which seems unlikely but is worth a quick check. The change to direct assignment of `_profile` keeps the same object initializer values, so the UPN still comes from the upper-cased username plus `AppConfig.UpnDomain`.

For tests, the point is that behaviour is unchanged. Any existing tests around these controllers should pass untouched. A useful one to have would check that `SerializeXml` produces the same XML for a known DTO. Another should confirm that the user-approval path still finds Timezone and Language among the properties returned by `TransferUserProperties`. A compile across all platform projects is the main guard against a missed reference.